Every US wrapper resolves its COM engine by class ID separately, each calling the framework lookup directly. The batch CASS wrapper should resolve its engine the same shared way as the others, so lookup behaviour is consistent and can be adjusted in one place.

Right now the batch wrapper's constructor builds cass_guid and passes System.Type.GetTypeFromCLSID(cass_guid) to Activator.CreateInstance, then casts the result to IMRTKUSBatch. Move, Name, Geocode, Phone, the address browser, Presort and Single each repeat the same direct call. Patching each copy whenever lookup needs to change invites drift, so I am routing all of them through Util.GetTypeFromCLSID.

The call stays inside the existing try. The comment there says a missing registration fails at this point, so the caller gets the translated exception. The helper should probably keep that failure within the try rather than return something that fails later, outside it. The helper lives in Norvatro.MailRoomToolKit.Implementation, and this file still needs a look for that using directive. A test should check two things: a registered component still constructs and casts, and an unregistered class ID still comes out of the constructor as the translated exception.